The batch print (BatchDwgPrint) and batch archive (BatchDwgToArc) commands on a drawing are only checked as far as their batch window opening and OK without a printer asking for one. Nothing covers a real run. The batch window also seems not to load the server's settings before it prepares printing, so the seed's archive-flow choice may never reach it. A run should go end to end. Print should plot nothing when the drawing has no frame, and archive should upload the drawing and hand it to its flow. A check should prove both and leave no kept settings behind.

Today the test for 批量打印 and 批量归档 opens FrmBatchDwgPrint for each job on a drawing node. It presses btnOK and expects "请选择打印机！", then closes. For the archive job that message is odd, because archiving should not depend on a printer. This hints that the window is not yet set up from the server's settings when it initialises. In the window's init, after BIMHelper.CreateBySelectedNode fills dgvDwgs, it goes straight to InitPrint. I will have it fetch the server settings first, so whatever the seed configures, such as the archive flow being ticked, is known before printing is prepared. That is probably the cause. Reading settings lazily inside the OK handler would be the other place to do it, but the window's defaults and choices are shown before OK, so loading at init is the right point.

The test then has to drive both jobs further instead of stopping at the first message. For print I check that cboPrinter lists the host's plot devices exactly: "None", "DWG To PDF.pc3", "PublishToWeb PNG.pc3", "Text Plotter.pc3". OK with no printer must still give "请选择打印机！". Choosing DWG To PDF.pc3 and monochrome.ctb should fill cboPaperSize with the ISO full bleed A4 entry. A second OK should close the window, keep the printer as the next default, and download the drawing to the local path from GetFilePath. The drawing is opened, shows no frame, and is closed again, so no open document has that name and the row's PlotAffixID stays empty.

For archive, the node needs its check area, so I also load catalog 6 before building the tree. Unticking every node in dgvDwgs and pressing OK must give "请选择图纸！". With the nodes ticked, the run should upload the drawing, create the flow's data entity and hand the drawing to it. It then stops where the test server answers the flow service with "不支持的方法". Because that surfaces as an exception thrown out of the handler, I invoke btnOK_Click through a posted call and catch TargetInvocationException to keep the inner message, rather than using the plain Click helper.

The hand-off is checked against the server's data files. The wfprocessfiles row linked to the drawing's id must carry the file name, the destpath under 设计工作区/建筑, and the row's AffixID. Backslashes are normalised to forward slashes since destpath may use either. Its DATA_ID must match a row in wfdata.

One edge case is state. The window keeps its choices as next defaults through BIMSetting, under the names Print and ShowView. Left behind, they would leak into other tests. The finally block therefore removes those rows from BIMSetting's settings table, accepts the changes and saves, before Finish runs. The test also reads DefaultPrinter back through BIMSetting.GetSetting, so the BIMSetting type is resolved up front.

The test should pin down the exact device list, both prompt texts, the paper default, the kept printer, that nothing is plotted or left open, and the archive hand-off data. Its name and summary should change to say the runs reach the frames and the flow service.